In the weapon class under BreakLimit.Gameplay.Classes, every reference to the weapon type enum is written with a redundant Gameplay. prefix, in both the projectile-selection switch and the firing switch. The code compiles and behaves correctly, but the extra qualification is noise that clutters the file. The references should read simply as WeaponType members, the way the rest of the cleanup is heading, with no change in behaviour.

The file sits in the BreakLimit.Gameplay.Classes namespace, and its two switches over Type spell each case as Gameplay.WeaponType.Standard, Spread3, Beam and Spread5. One switch picks the projectile type from the player's ShipMovementComponent bullet types. The other chooses between DefaultShot, TriShot, PlasmaShot and LaserShot and toggles Laser.Active. Because the code lives inside BreakLimit.Gameplay, C# name lookup already reaches BreakLimit.Gameplay.WeaponType through the enclosing namespace, so the Gameplay. part adds nothing. This is the same tidy-up other files are getting, where unused usings such as the Events alias and the MField imports are being dropped. I'll write the bare WeaponType rather than add a using or an alias, because no new import is needed.

The one risk is ambiguity. If some other type named WeaponType were visible in BreakLimit.Gameplay.Classes or through a using in this file, the short name could bind to the wrong type or fail to compile. That needs a quick check. The mapping must stay exactly as it is: Standard and Spread3 use bullet type 0, Beam uses 1, Spread5 uses 2, and only Beam turns the laser on. A successful build is the main check, and a test that each weapon type still picks the same projectile and fire routine would pin this down.